The clock-push screen and the employee-update screen each use a different progress dialog type. Long operations should show one consistent progress window everywhere: a "title n of max" line, a bar, and a Cancel button that can be disabled. That way, progress behaves the same across the app and only one dialog needs maintaining.

In this file, the employee save path builds a `PelmeviaProgress` when it pushes to clocks. That happens when the employee is new and the upload box is checked, or when the employee already exists. The path sets `ProgressTitle` to "Processing Clock " and `ProgressOfText` to "of", and it disables cancel. The same object then goes into `PushClockData_topNotDirty` and `PushClockData_topIsDirty` as their `oProgress` parameter. The employee update screen elsewhere uses `WaspProgress` for the same purpose. I'm adding one shared `Progress` form to replace both. It exposes the members these callers already use: `ProgressTitle`, `ProgressOfText`, `DisableCancelButton`, plus start/max, increment and the canceled flag.

Here the change is only a type swap at the construction site and in both helper signatures. The member names stay the same, so the bodies should compile unchanged. I still need to check that the bodies use nothing the new form lacks, and grep for any remaining `PelmeviaProgress` or `WaspProgress` references. The new form clamps `ProgressValue` and stops incrementing at the maximum. It also closes itself at the end only when `KeepOpenUntilOver` is set, which this path doesn't set. A test should run a clock push and confirm that the label counts up to the maximum and that Cancel stays disabled.